Several report lookups in the data access layer fail or return the wrong data because the calls no longer match the stored procedures in the database. The metal type dropdown sends a parameter that the procedure does not take and leaves out one it needs. The series type lookup used by the report pages calls the general procedure, not the reports-specific one. Both should match the database again, so that report screens load metal types (not the deleted ones) and series types correctly, without SQL errors about unexpected or missing parameters.

Right now GetMetalType(entityId, assemblyNotFetch) calls the "GetMetalType" procedure with @EntityId and @AssemblyNotFetch. The database procedure now expects @EntityId and @ShowDeleted instead, so the call fails with a parameter mismatch, or at best leans on a default that may include deleted rows. GetSeriesType calls "GetSeriesType" with @PlantId, @SeriesType, @PageName and @IsBlock. The report pages should go through "GetSeriesType_Reports", which probably takes the same four parameters but is tuned for report use. The same kind of drift shows up elsewhere in the DAL: GetPatternMethodCard moves to a _Reports procedure, and FetchUserNameAsync has to send @UserId, not @CreatedBy. So this is one alignment pass over several files, not one bug.

For GetMetalType I'll drop @AssemblyNotFetch and pass @ShowDeleted as a fixed 0, because these report screens should never list deleted metal types. I'm keeping the method signature, assemblyNotFetch included, even though the parameter then goes unused. Changing the signature would mean touching every caller in the report pages for no gain in behavior. I could also expose showDeleted as a new argument, but no caller needs deleted types today. The unused parameter is a bit odd, and I may clean it up later once I've looked at the callers. I still need to confirm that the procedure doesn't also need the assembly filter. If it does, dropping that argument would quietly change which rows come back.

For GetSeriesType, only the procedure name changes. The parameters stay the same, on the assumption that "GetSeriesType_Reports" accepts @PlantId, @SeriesType, @PageName and @IsBlock with the same types. I have to check that this procedure exists in every target database before this ships, or the lookup will fail there. I'm not renaming the C# method, so callers need no changes.

Testing should pin down the contract with the database. Against a test database, GetMetalType should run without a parameter error and return no rows marked deleted. GetSeriesType should return the same columns the report pages bind to, for both values of isBlock. A lighter check that runs every DAL procedure call against the real procedure parameter lists would catch this whole class of drift, including the @UserId and _Reports changes made alongside this one.